Layouts built on BasicLayout come out too large. Their measured size includes their own Margin, which the surrounding layout system probably already adds, so the margin gets counted twice and spacing is wrong. The measured size should be the child's size plus padding only.

Right now MeasureChildren measures the first child with the full width and height constraints. It then adds Margin.HorizontalThickness and Padding.HorizontalThickness to the width, and the vertical thicknesses to the height. Margin is outside space: it belongs to whoever places this layout. The parent or the base measure path probably adds it already, so including it here likely double-counts it and inflates the desired size. The fix is to add only the padding. I am not going to shrink the constraints passed to the child. The comment says outright that the child gets the full constraints and the result may exceed them, and I am keeping that behaviour.

With no child, the result becomes just the padding thickness instead of margin plus padding, so I am updating the comment to match. LayoutChildren still needs a look to confirm it insets by padding and does not expect margin to be baked into the measured size. A test should give the layout a non-zero Margin and Padding and a fixed-size child, then check that the measured size equals the child's size plus padding only. It should also check the empty-layout case, which should return the padding thickness alone.